The client handler tests for tasks and notices are brittle and hard to read. The task-claim test repeats the long tab-bar path for the red-point lookup and also checks what lands in the actor's reward-item queue, which is an internal detail and not something the player sees. The notice test requires a specific script hook in the rendered HTML, so it breaks when that markup changes even though the notice still displays correctly. The header comment is also out of date about what the file covers. The tests should check only what the player sees and have an accurate header.

Today the task-claim test opens the tasks window, reads the first entry from the tab bar's scroll view, and checks the red point on Toggle_Tab0 twice. Each time it spells out the full "UI_LiuHaiRight/Image_MissionBG/Image_TopBtnBG/..." path and calls GetComponent<Transform> followed by gameObject. After feeding the claim and item replies, it asserts that Actor.Instance.RewardItems.Get(0).Ids equals { 11, 2 }, and then checks the progress text, the claim button, the claimed image and the red point. The notice test checks the title, that the HTML starts with the expected paragraph, that it contains "handleEmailClick", that the web view is shown, and that the red-point message count is 0.

The problem is what these tests are tied to. The reward-queue assertion depends on how the actor buffers reward popups. That is bookkeeping behind the window, and the test is about the task window reacting to the server's claim and item replies. The "handleEmailClick" check depends on a script the notice pipeline injects into the HTML, so any change to that injection breaks a test whose job is to prove the notice renders and its red point clears. Neither assertion shows the player-facing result. I am dropping both rather than rewriting them, because the remaining checks (progress text, button and claimed image, red point, StartsWith on the body, IsShown) already cover the visible outcome.

For the repeated path, I'll keep the common prefix in one constant, tabs, and build both the content lookup and the red-point lookup from it. I'll look up the red point once with window.FindObj, before the click, and assert on its activeSelf both before and after. That only works if the same GameObject instance stays in the window and is toggled, not destroyed and recreated, when the task state changes. The original test looked it up again after the claim, so I need to check that the refresh only toggles the red point's active state. If it does, holding the reference is a fair test, and arguably a stricter one. I also need to confirm that FindObj resolves the same relative path that GetComponent<Transform> did.

The header comment still lists "name check". I'll rewrite it as one line naming what the file exercises: profile, tasks, sign-in, notices and team conditions. The file probably no longer matches the old list, and I should confirm that against the test methods before finalizing the wording.

After the change, the task test still needs to show that claiming task 101 sends MSG_Clt_G_TaskClaim with TaskId 101, that the progress text shows 20/100, that the entry changes to the claimed state, and that the tab's red point goes from active to inactive. The notice test keeps the title, the body prefix, the shown state and the zeroed message count.